When someone updates a record created by another user, the permission check that looks up the updater's Config entry treats an empty result as if the updater had a config entry. Only a non-empty result should count as present, so that the fallback check on the creator's user data actually runs.

Right now, when UpdatedBy differs from CreatedBy, the code fetches a List<Config> for the updater through DTO.Config and enters the creator lookup only when that list is null. If DTO.Config hands back an empty list when nothing matches, which is probably what it does, the check on UserData for old.CreatedBy is skipped completely. An empty list and a real row get treated the same way. The fix is to enter the branch when the list is null or has Count equal to zero. I keep the null check because DTO.Config may still return null on some path.

The same mistake shows up in many sibling model files. Some test == null and some test != null before returning the old record early, so each one needs the matching fix: a non-empty check or a null-or-empty check. More files are probably affected and still need a look. A test should cover three cases: an empty config list must lead to the creator's IsActive/IsDeleted lookup, a non-empty list must skip it, and null must behave the same as empty.